The batch command "--aqt genddl" with objname=view does not give the DDL of just the views in the schema that pass the filter. It should write only objects of the requested type, so a view request yields only "create view" statements and a table request yields only tables.

Today the loop takes names from GetTableCollection2, passing as its last argument whether ddlopt.objname is "table". When objname is anything else, that flag is False. That seems to mean "don't narrow to tables", not "give me views", so a view request probably yields tables as well as views. Each name then goes to adm_gen_ddl_obj with ddlopt, and tables come out as "create table". A plain name string can't tell a table from a view, so I can't filter afterwards.

I'll walk GetTableCollection instead. Its schematab entries carry imagename, and I'll skip any entry whose imagename doesn't match objname, ignoring case. I'll check abortddl and the filter as before. That collection may come back Nothing, so I'll fall back to an empty Collection. The existing test should keep passing, since the table case is unchanged: one "create table" for the filtered table and not its view. I'll add a case for objname=view. It should assert the file holds exactly one "create" statement, "create view aqttest.<t>v".